Moving a dog or an item from the current room into another room through the cages dialog can send it back. If coins are waiting in the current room, the reload pays them out. That payout's room sync still lists the moved dog or item in the old room, so it shows up there again. The moved thing should stay in its new room.

Today MoveToCage in CageCell asks the server to move the dog or item. It then replaces the target room's entry in userData.cages with the cage from the response and reloads the current room. It never takes the moved thing out of the current room's local CageData. When the reload pays out collected coins, the room sync that goes with that payout sends the stale current-room data, dog included, and the dog lands back in the old room.

I'll have MoveToCage take a callback that drops the moved entry from GetUserCurCage() before the reload. The callback removes it by userBirdId in SwitchEggCage and by userItemId in SwitchItemCage. This keeps MoveToCage shared rather than splitting it into two paths. FirstOrDefault may find nothing, and Remove(null) on the list probably just returns false.

The test should set collected coins on a bird's CurrencyCollector before tapping the target room. It should wait until the seed user's coin count equals User.coin, and then check that the dog is still listed in the target room on the server.